Equation classes in the GB50017-2013 equations namespace pass a mix of priority levels (STANDARD, Full, Second, Middle, LogicalDirectPath) when they build their displayed calculation text. We want every equation reported at one uniform normal priority, so the priority levels no longer vary by equation.

In this bolt-capacity equation, both branches of the output-building code pass EQuationPriority.STANDARD after the list of formatted values, which includes the reduction coefficient, N_vb and Result. Other equation classes in the namespace pass Full, Second, Middle or LogicalDirectPath instead. Nothing in these call sites explains why one equation gets a different level from another, so how equations are ranked probably depends on which author wrote the class. I am moving every one of them to EQuationPriority.Normal.

I only change the priority argument. The formatted strings, the reference label (empty here, "R-JDSC" or "7.1.1-x" elsewhere), and the branch logic all stay as they are. This depends on Normal existing in the enum, and I still need to check that. Equations in files I am not editing may still pass the old values, so I need to search for every other use before deciding whether any old member can be removed. A test should confirm that each equation reports Normal priority from both branches.